The enum members that the ORA form code uses for data input source, measurement type and operating mode do not match what the rest of the project uses. The status refresh, the mode-driven GUI update, the difference-only chart branch and the scale/zoom dispatch each spell these values their own way. Across files this leaves several different names for the same measurement or mode, so the code does not agree with itself. It is hard to follow and breaks whenever the shared enums are touched. I want this form to use the same naming as the model and the other form files, with each branch keeping its current behaviour.

Right now this part of the ORA form branches on IMain.eDataInputSource with ExternalHWInput and Recorded. The status labels are "Data Source: HW" and "Data Source: Rec", and Simulated skips the rest of the refresh. IMain.eMeasurementType is matched against CWSegmentAnalysis and CWSegmentAnalysisComp, the two types that hide the channel and detector series and show only lsdiff. IMain.eOperatingMode is matched against DeepCapture, Streaming, Continuous and Single, which check the matching mode button inside the bHoldModeChange bracket. The scale/zoom dispatch uses SignalPower and the two CW segment names next to the already-consistent PhaseVersusTime. The other files show a single vocabulary: DataInputSource.Recording, the Measurements members VoltsVersusTime through DifferentialPhase, and OperatingModes.SingleSweep, ContinuousSweep and CaptureDisplay. This file's names don't fit that set.

I map by meaning, not by position. The two difference-only types become DifferentialFrequency and DifferentialPhase. That matches the other files, where those names go to the differential processing and plotting paths and to the ScaleZoomFT and ScaleZoomPT pairing kept here. SignalPower becomes PowerVersusTime, which keeps calling ScaleZoomPwrT. For modes, DeepCapture becomes CaptureDisplay. Streaming becomes CaptureToFile, which fits its branch calling CaptureToFileModeRemote. Continuous and Single become ContinuousSweep and SingleSweep. The input sources become Hardware and Recording. I could add alias members to the enums so that both spellings compile, but that keeps the confusion alive and lets Select Case branches drift apart. One set of names is the better fix.

The main risk is silent misrouting. A Select Case with no Case Else does nothing when no case matches. So a wrong mapping that still compiles would just skip the chart setup or the mode-button update, and nothing would report it. Any remaining old name in files I haven't updated will break the build, which helps. I still need to check that the enum declarations and every other reference agree, including whatever handles OperatingModes.CWCapture. The comment about "CW segment analysis types" now describes differential types and should probably be reworded.

A test should drive each operating mode through the post-acquisition GUI update and check that the right button ends up checked: StreamBtn, ContDisplay, SingDisplay, and the capture-display one. It should also check that both differential measurements show only lsdiff and that each input source sets the expected SourceLabel text.